Enum "empty" members are named inconsistently across the codebase: Nothing, NONE, none, invalid, Undefined, empty, unknown. The season checks in TimeFrame still use ESeasonOfYear.Nothing. The sentinel should be spelled the same everywhere, None, so TimeFrame keeps compiling and matching seasons as it does today.

TimeFrame checks `_startSeason` against ESeasonOfYear.Nothing in three places. One is the match test that sets `flag3` and requires `season >= _startSeason`. The other two are the branches that default `num3`/`num9` to 0 unless a start season is set. The GameDateTime Season getter now returns ESeasonOfYear.None when there is no time source, so the enum's empty member is being renamed as part of a project-wide move to None. Keeping Nothing would break the build. I rename the three references and leave the logic alone.

I'm not touching the odd first condition, which compares `_endSeason != 0` and not against the named member. It probably refers to the same value, but that's a separate cleanup and needs a check against the enum definition. Other references to the old member in files I haven't reviewed still need a look. A test should show that a TimeFrame with no start season still gets 0 as its start index, and that season matching behaves exactly as it did before.